Several local variables and a parameter in the Fogbugz client code have misspelled names: "cateogry" and "catgoryId". They make the code harder to read and search, since a search for "category" misses them. Please correct the spelling everywhere it occurs so the names are consistent, with no change in behaviour.

The code that fetches a single category reads the "category" element from the response root into a local named cateogry, returns null if it is missing, and otherwise passes it to LoadCategory. LoadCategory's parameter carries the same misspelling and reads ixCategory and sCategory from it. The status-loading path, when no category is supplied, reads ixCategory into a local named catgoryId and looks it up with GetCategory. The behaviour is fine. Only the names are wrong, and that matters because a search for "category" skips those spots.

I want a pure rename: cateogry becomes category and catgoryId becomes categoryId. The XML element names ("category", "ixCategory", "sCategory") are already spelled correctly and must not change. In the status method, a category variable already exists in the enclosing scope, so I keep the inner one as categoryId to avoid a clash. All of these are locals or a private static parameter, so nothing outside the file depends on them. No new tests are needed. The existing category and status tests should still pass unchanged.